The configuration panel and the server panel are two separate forms, both called MainForm, so they cannot live in one program. We want a single server executable that opens either the configuration panel or the server panel, chosen by the first command-line argument: "Config" or "Server", with Server as the default when no argument is given. The configuration panel must keep behaving as it does now, including its registration check, its tray icon and its exception handling. It should only stop duplicating what the server panel already provides.

The configuration MainForm is a sealed, non-partial class. It declares its own components container, serverLib and remotingClient fields, a designer-style InitializeComponent, a Dispose override, a CreateParams override that only returns base.CreateParams, and a HandleException that passes the exception to ExceptionPolicy and then closes the form. Its icon comes from Resources2.GetIcon(). Its refresh timer calls Program.CheckRegistration(). The server panel is also a sealed MainForm. It already has serverLib, a launchMode field and a CreateParams getter that changes the class style only when launchMode is LaunchMode.Serviceable. Two classes with the same name cannot be compiled together, and the startup code now lives in StartupController, not Program.

My plan is to make both forms one partial MainForm rather than rename one of them. Renaming would leave two copies of the same plumbing, and the server file already branches on launchMode, so it is meant to host both modes. Anything declared twice therefore has to go from the config half: the components field, serverLib, remotingClient, Dispose, CreateParams and HandleException. The config code keeps using these through the server half. Its InitializeComponent is renamed InitializeConfigComponent so it does not clash with the server half's initializer. It still assigns this.components, so the shared Dispose will clean it up.

Some points need a look. CurrentDomain_UnhandledException still calls this.HandleException, which will now resolve to the server half's version. I need to check that it has the same signature and still closes the form. I also need to check which policy name it passes. The server texts now include an "Unhandled Exception" policy name, and the config half used a StringTable entry. CreateParams now depends on launchMode. The parameterless constructor I keep for Config mode has to leave launchMode at something other than LaunchMode.Server, or the config window picks up the extra class style. That probably depends on the enum's default value and on whether anything sets the field, so I will verify it. remotingClient also has to exist in the server half, or the config code that uses it will no longer compile. The parameterless constructor must not collide with the server half's constructor.

For the icon I switch to IconResources.SERVER_ICON for both the form and the tray icon, because it is the program's shared icon source now. Both properties now point at one static Icon instance. That should be fine, but I should check that nothing disposes it. The timer tick calls StartupController.CheckRegistration(LaunchMode.Config), so the periodic check names the mode it runs under instead of relying on the old Program entry point.

On the startup side, Main reads args[0] with Enum.Parse, and only when there are no arguments does it fall back to LaunchMode.Server. Enum.Parse is case-sensitive here and throws on an unknown name. A mistyped argument therefore stops the program at launch and never falls back to Server. I am keeping that visible rather than hiding it.

A test should pin down the following. Starting with "Config" opens the configuration panel, and it keeps the default window class style. Starting with "Server" and starting with no arguments both open the server panel, with only the application tab. The registration check runs from the config panel's timer with Config mode. An unhandled exception in Config mode still goes through the exception policy and closes the form. The form and the tray both show the shared icon.